Call log entries compare equal by Id but hash by a separate guid. Two entries with the same Id can land in different hash buckets, which breaks dictionaries and sets that hold entries. Hashing needs to agree with equality.

Right now Equals takes a lock on the entry, checks that obj is an ICallLogEntry2, and compares its Id with the local id field. GetHashCode returns guid.GetHashCode() and ignores id entirely. That breaks the hash contract: equal entries can give different hash codes, so hash-based collections may miss lookups or keep duplicates. The fix is to hash on id, under the same lock that Equals uses, and return 0 when id is null so a null Id doesn't throw. I could key Equals on guid instead, but the documented meaning is "only Id is compared", so the hash has to follow Id.

I also want to read the other entry's Id before taking our own lock. The Id getter on the other entry probably locks that entry, so reading it while holding our own lock nests two locks, and two threads comparing a pair of entries in opposite order could deadlock. Tests should pin that two entries with the same Id but different guids are Equals with matching hashes, and that a null Id hashes without throwing. A hash code that changes when id is mutated is still a caveat, and I should check whether id is ever reassigned after construction.